The Fido handlers take their view and card names from the shared EstroAF framework's ItemName, so this module depends on framework internals for strings that are its own. Fido should own the names it uses, such as the customer registry, customer categories and customer credit, while still opening the same views and cards as today.

Right now the handler's OnInit sets IdAnagrafica.ViewName and Categoria.ViewName from EstroAF.ItemName.AnagraficaClienti and EstroAF.ItemName.CategorieClienti. MostraAnagraficaClienteSelezionato and MostraFidoClienteSelezionato open cards through ClientCommand.ShowCard with EstroAF.ItemName.AnagraficaClienti and EstroAF.ItemName.FidoClienti. The same kind of decoupling is happening in Contabilita, which gets its own ActionCommand, and in Cespiti, which gets its own Constants. For Fido I am adding a Pellarex.Fido.ItemName static class of string constants. Since this file is already in namespace Pellarex.Fido, the bare name ItemName resolves to the local class. I am not adding a using alias or keeping the qualified framework reference.

The main risk is a mismatch. Each constant has to hold exactly the string the framework expects, "AnagraficaClienti", "CategorieClienti" and "FidoClienti", or the browser and the card lookup will fail quietly at runtime, not at compile time. If this file has a using Pellarex.EstroAF, I still need to check that a bare ItemName is not ambiguous. Other Fido handlers probably reference the rest of the names (ClientiFido, FidoDettaglioDocumenti, the actions), so they need the same switch. A test should check that each Fido constant equals the framework value it replaces, and that opening the customer registry and credit cards still resolves.